The strength overview (and the recipient list elsewhere) hard-codes the German title "Stärkeübersicht" and the "1 - Personal" root key as string literals. These should come from one shared place, so that renaming or translating them cannot leave the views inconsistent.

The strength overview constructor sets lTitel.Text to the literal "Stärkeübersicht". UpdateView filters tactical elements with element.Key.StartsWith("1 - Personal"), and only matching entries count toward the overview. The same prefix literal appears in another file, where it filters which elements are offered as recipients. If someone changes the root node name in one place, the other filter silently stops matching and entries disappear from one view. The cause is that these strings are copied rather than shared.

I will route both through MiroZaConstants: the title through StaerkUerbsTitel and the prefix through mainNode1. I will use the same constant for the recipient filter, and other MiroZaConstants entries for similar literals elsewhere, such as the "Einheit geändert" ETB text and the history header. The constant values must keep the exact text, including the spaces in "1 - Personal", because StartsWith compares literally. The sub-entry counting logic stays the same. A test should check that elements under the personnel node are still counted and that other keys are still excluded.